Reading an integer, bool or double out of a parameter pair gives the caller no way to keep a default. The out argument is always assigned by the call, so a value set beforehand (such as useDHCP starting as true) does not survive a missing or unparsable value. Callers should be able to set a default and have it stay when parsing fails, with the unit keeping its current setting. Every driver that reads parameter values, including the Sunapi unit's channel lookup by profile token, has to keep building and behave as before when the value is present.

In the Sunapi unit, the audio set-config path, GetStreamUri, Ptz, GetPosition and the audio branch of the entity switch all find the channel the same way. Each looks up CurrentProfileTokenInt in InternalParams, reads it with TryGetIntValue, and uses the result as the index into m_channels. Most of them declare channelNumber inline as an out variable inside the if condition. The first audio path passes an existing channelNb.

The parameter readers are becoming pass-by-reference, so a failed parse leaves the caller's value alone and an initial value can serve as a default. A ref argument must be definitely assigned before the call, and it cannot be declared inline. So I hoist each channelNumber into a local initialised to 0 just before its if. For channelNb I probably only need to switch the keyword, but I still need to check that its declaration already assigns it. Otherwise it will not compile. Another option is to keep the old out overloads next to the new ones. That would leave two readers with opposite semantics, and callers like the TelroVex DHCP code would keep the silent-overwrite behaviour. I prefer to move every caller over.

Here the 0 default never reaches m_channels. The lambda runs only when TryGetIntValue returns true, so channel lookup stays as it was. In the switch, the hoisted channelNumber is scoped to the whole switch block, not just the audio case section. I have to make sure no other case declares a variable with that name. These methods are iterators, and the lambdas capture channelNumber. Passing a local by ref to an ordinary call inside an iterator is allowed, and the call does not span a yield, so this is fine. Other drivers (EvmeBex, TelroVex, the DalraVan Ptz helpers) and the parameter-container helpers change the same way. Any remaining out call sites elsewhere in the project still need a look.

A test should pin down the new contract. A pair that holds a valid integer returns true and sets the value. A missing or non-numeric value returns false and leaves the caller's preset value untouched. For the Sunapi paths, a profile token of N should still route to m_channels[N].